The CATSurLimits wrapper methods that take other managed wrappers as arguments (SetLow, SetHigh, SetToIntersection, SetToUnion, the three AddInside overloads, SetStartParam, SetEndParam) extract only the raw native handle from each argument before the P/Invoke call. After that, nothing in the method references the argument object. The GC can collect it and run its finalizer, which frees the native object while C++ is still reading it. This produces rare, non-reproducible crashes or corrupted limits in optimized builds. Each argument must reliably outlive the native call it is passed to.

Each of these CATSurLimits methods has the same shape. It calls getCPtr on the argument (CATSurParam, CATMathPoint2D, or another CATSurLimits), takes `.Handle`, and passes the bare IntPtr to a GeometricObjectsPInvoke function. ThrowPendingException runs afterwards. Because a bare IntPtr is passed instead of the HandleRef, the marshaller does not keep the wrapper reachable. The JIT is free to treat the argument as dead once `.Handle` has been read. If a collection happens during the native call, the wrapper's finalizer probably deletes the underlying C++ object, and the native code reads freed memory. SetToIntersection and SetToUnion are worse off, because they read both handles into locals before the call, which leaves a wider window for two objects.

The minimal fix that fits the existing code is a GC.KeepAlive on each wrapper argument placed immediately after the native call and before ThrowPendingException. That extends the object's lifetime to cover the whole call. I could instead pass the HandleRef returned by getCPtr directly. The marshaller keeps a HandleRef's wrapper alive, but that would mean changing the signatures of the PInvoke declarations, which other call sites may share. I am choosing KeepAlive because the CATMathBox, CATCrvLimits, CATTransfoManager, and CATICGM* wrappers use the same pattern for the same problem, so every wrapper follows one recognisable idiom. I am using the fully qualified global::System.GC form because this file already writes global::System.IntPtr, and I don't want to depend on a using directive.

KeepAlive has to come after the P/Invoke, not before, or it protects nothing. Placing it before the exception check is fine either way, because the native call has already returned by then. A null argument is no different from today: getCPtr presumably handles null, and KeepAlive(null) is harmless. The swigCPtr of `this` is a separate question. Whether the instance itself can be collected mid-call depends on how swigCPtr is declared and marshalled, so that still needs a look. Other CATSurLimits methods outside these hunks, and other wrappers in the project with the same raw-handle pattern, should be checked the same way.

A good test calls each method in a tight loop. It creates a fresh argument inline, for example `limits.SetLow(new CATSurParam(...))`, forces GC.Collect and WaitForPendingFinalizers from another thread, and then checks that the resulting limits match the expected values with no access violation. It should run in a Release build, where the JIT actually shortens lifetimes.